The call-format display currently shows only code A when the format is two-tone, and "A-B" for every other format. That is the wrong way round for long tone. Long-tone calls should show just code A, and two-tone calls should show both codes as "A-B", so users see the correct call description.

There are two places that build the displayed text for a call entry: the converter-style code that compares fieldValueType, and the property getter that reads _typeField.Value. Both check against QU_CALLFORMAT_Lov.TWO_TONE.Key and return only the resource string for code A. Every other format falls through to the "A-B" form. A long-tone call has a single tone, so code A alone is the right output. A two-tone call genuinely carries two codes and should be joined. The check is simply keyed to the wrong format, so I switch both comparisons to LONG_TONE.Key and update the comment to match.

The two sites must stay consistent, or the list and detail views would disagree. I'm assuming LONG_TONE exists in QU_CALLFORMAT_Lov, and I still need to confirm that. A test should cover three cases: long tone yields only code A's resource text, two tone yields "A-B", and some third format still yields "A-B".